Two methods in this file use a variable named `out_Renamed`. The name says nothing about what the variable holds, and in one method it is an int and in the other a TextWriter, which makes the code harder to read. Give each variable a name that describes its role, without changing behavior.

In the entity-decoding loop, `out_Renamed` holds the character code of `instring[jj]`. When no `&#...;` sequence matches at that position, it is cast back to char and appended to `tmps`. In the error-page handler, `out_Renamed` is `Response.Output`, which is flushed and closed before `errorpage` is filled with the HTML-encoded `page` parameter. The only problem is the name itself. It reads like a leftover from a clash with a keyword, and reusing it for two unrelated types adds to the confusion. I'll call the int `charCode` and the writer `toClient`.

This is a pure rename. Both variables are local, so each method's scope contains every use, and the loop bounds, the `jj+5` check, and the flush/close order all stay exactly as they are. No test should change. Ideally, existing output for entity decoding and for the error page stays byte-identical, and a compile confirms that no reference was missed.